The nested class-reference types for TIdSocketList and TIdSocketListDotNet have opaque names (dj, di), and their singleton fields are amq and amp. Readers cannot tell what these are. Give them descriptive names that say they are the metaclass and its single instance, matching the naming used across the codebase.

Today TIdSocketList carries a nested partial class dj with a static field amq, which holds the one class reference. TIdSocketListDotNet carries a nested class di with a static field amp. di derives from dj and points its FClassParent at amq. The names say nothing about their role, so I plan to rename dj to MetaTIdSocketList and di to MetaTIdSocketListDotNet. Both singleton fields become Instance. This follows the Meta<Type>.Instance pattern I am applying to other classes, such as TInBuffer and TInIPAddress.

Because these are partial classes, every other part of each class has to be renamed in step, or the compiler will treat the parts as separate types. The parts to update are the constructors, the static constructors that set Instance, the base-class reference, the FClassParent assignment, and the doc comments that name dj, di and amq. Any other code that still reads amq or amp probably needs a search too. The type handles, the initialization order and the factory behaviour stay the same. A build plus a check that MetaTIdSocketListDotNet.Instance has MetaTIdSocketList.Instance as its FClassParent should pin this down.